In the DPT-94 meter code, the local counter that receives the byte count from SendAndReceive is called getBytestReceived in SetMonitorType and in Calibrate. The name carries a typo ("Bytest") and a misleading "get" prefix, as if it were an accessor rather than a plain counter passed by reference. This makes the code harder to read and search, and it probably doesn't match naming elsewhere in the project. Rename the local to a clear, correctly spelled name in both methods. Behaviour must stay exactly the same.

Both SetMonitorType and Calibrate declare a uint local, start it at zero and pass it by ref to SendAndReceive on every call, so the method can report how many bytes came back. Neither method ever reads the value afterward. In SetMonitorType one of four compensation commands is sent depending on the Dpt94CompensationType value, then kClearErrorsCmd is sent if that succeeds. In Calibrate, kCalibrateCmd and kDefinePrecisionCmd are chained with a short-circuit &&. In both, the counter is just an out-style slot for the call.

The problem is only the name. "getBytestReceived" has a spelling slip and a "get" prefix that suggests a getter or query method, which it isn't. I'll rename it to bytesReceived, which says plainly what it holds. I considered dropping the variable and passing a throwaway, but SendAndReceive takes the argument by ref, so a real local is still needed. Sharing one field across methods would add state for no gain. A plain rename in each method is the smallest change that fixes readability without touching control flow.

Edge cases are few, because this is a local identifier inside each method body. I need to check that no other local or field called bytesReceived is already in scope in these methods, or the rename would shadow or clash with it. Every use inside each method must be renamed: the declaration, the ref arguments in all four switch branches, the clear-errors call, and both calls in Calibrate. Other methods in this class may use the same misspelled name. If so, I'll rename them the same way for consistency. That still needs a look, and any other files being edited may carry the same pattern.

Behaviour doesn't change. The buffer sizes (kSmallReadBufferSize - 1 and kReadBufferSize - 1), the command order, and the way return values combine all stay the same. A test should confirm that SetMonitorType returns true and sends kClearErrorsCmd only when the compensation command succeeds, and returns false for an unhandled enum value. It should also confirm that Calibrate returns true only when both commands succeed, and never sends kDefinePrecisionCmd if calibration fails. The main check is that it compiles and existing tests pass unchanged.